Our test bank only covers the PIN/TAN route. Customers who use a key file (RDH-10 on a disk file) cannot be tested from start to finish. The steps are: set up a new file, fetch the bank's keys, send their own keys, synchronise, and then run a signed business transaction such as a balance query. After the keys are locked, the bank must refuse further dialogs with code 9330, and it must send that refusal unencrypted so the client can read it. I want this whole flow to work against the simulated bank, with the customer's signing key kept in the bank's stored data.

The integration tests so far drive the simulated bank only with PIN/TAN access. The scenarios check balances, transfers and bookings on accounts such as DE71990123459876543210. Nothing exercises the RDH path, where the client signs and encrypts with keys from a security file. As far as I can tell, the bank side answers key-related dialogs poorly or not at all. It probably keeps no record of a customer's public keys, so it cannot check a signed order. I still need to confirm how its message handling branches on the security profile.

The flow I want to reproduce follows the real setup in clsFirstInit.FirstInitDisk. It creates a MibelixSecMed with PIN, user ID, file name and BLZ, and calls Disk.NewDisk(false). It runs MibelixDialogBankKeys to fetch the bank keys, then MibelixDialogSendKeys with the resulting SecMed, then MibelixDialogSync. After that, a MibelixDialogStandard with an HKSAL order has to come back with exactly one HISAL segment. The bank must therefore accept the key submission, store the customer's keys in its persisted data, verify the signature on later messages, and encrypt its replies with the customer's key.

I prefer to persist the keys in the same bank data file the other tests already read through BankDaten.Laden. I keep them per customer, indexed by key type, and store the signing key base64-encoded. That lets the test compare the stored value directly with keys.SecMed.secMedium.UserSign.PublicKey. It also makes the state survive between dialogs without a separate key store. Deriving keys on the fly from the user ID would be simpler, but then the test could not show that the transmitted key is the one the bank uses.

Locking is the awkward edge case. Once a customer has locked their keys, the bank has no valid customer key to encrypt an answer with. It must still tell the client why it refuses, so the rejection carrying 9330 has to go out unencrypted. On the client side, MibelixDialogSync has to read that plain answer and report Error with 9330 in its error list, rather than failing to decrypt. The lock dialog itself should still finish with Completed. I also need to make sure the key file from the earlier steps is reused by the later dialogs, which are built only from the access data without an explicit SecMed. Setting Modus to RDH_10, Medium to DateiSicherung and Sicherheitsdatei on the access data should be enough to select the file.

The test should check each setup step's status. Bank keys and send keys must be at least Warning, with the log attached for diagnosis on the send-keys check, and sync must be Completed. It should check that the stored signing key equals the client's public signing key. It should check that the signed balance query yields a single HISAL. Finally, it should show that a sync after locking ends in Error with 9330. This needs the Mibelix.Syleno.Crypt namespace for the security medium types.